The declaration adaptor's GetDeclarationStatus reports the wrong status for many declarations. A RejectedBySage declaration can come back as some other member, and statuses the adaptor's enum lacks, such as ReadyToBeSent or Send, come back as arbitrary members. Each status should map by name, and any status without a counterpart should yield Invalide.

Both copies of GetDeclarationStatus parse the status name as DeclarationBizlogStatusEnum and then cast the number to DeclarationStatusEnum. That only works if the two enums line up position for position. The summary on DeclarationStatusEnum claims they do for the first twenty members, but the positions actually diverge from RejectedBySage on, so the cast silently lands on the wrong member. A bizlog status with no namesake, like ReadyToBeSent or Send, never fails. It just becomes whatever member has that number. Realigning the enums would be fragile, so I'd rather parse the name straight into DeclarationStatusEnum. A missing name then throws, and the existing catch returns Invalide.

Invalide currently takes the next implicit number after CanceledByEdiPartner. That number could coincide with a real status, so I'm pinning it to -1. The doc comment and both adaptor comments need rewriting to match. One case still needs a look: a status value outside its enum would stringify as a number, and Enum.Parse would probably accept it. The existing program test should now expect Invalide for ReadyToBeSent and Send. A new test should check that a declaration rejected by Sage reads back as RejectedBySage through the adaptor.